The administration view model for the CPR analysis settings no longer builds. Its report-type and report-view-mode toggles (CprViewPeriod, CprViewMinute, CompressionsFirst, PausesFirst) use CPRReportType and CPRReportViewMode member names that the enums no longer have. Other view models and entities use yet other spellings. These four toggles need to compile against the enums as they are now defined, and they must behave exactly as before: the same radio-button pairs, the same stored values, the same change notifications. Otherwise the administration UI for CPR report defaults cannot be built or used.

The four properties are thin adapters over the product configuration. CprViewPeriod and CprViewMinute read DefaultCPRReportType from FeatureSpecificSettings.CPRAnalysisSettings.CprConfiguration and compare it with one enum member. Their setters store one member when given true and the other when given false. CompressionsFirst and PausesFirst do the same with ReportViewMode. Right now they refer to CPRReportType.CPRReportPeriod and CPRReportMinute, and to CPRReportViewMode.RealTimeTrendDataViewCompressionsFirst and RealTimeTrendDataViewPausesFirst.

Those names are the cause of the break. The sibling view model spells the report types PERIOD and MINUTE, and the statistics entity spells them Period and Minute and uses a view mode called Mode11. Clearly the call sites have drifted apart while the enums settled on a single naming: ByPeriod and ByMinute for the report type, COMPRESSIONS_FIRST and PAUSE_FIRST for the view mode, and Auto for what the entity calls Mode11. So this file has to move to the names the enums actually define. The other call sites are being moved to the same names.

I could add the old names back as aliases on the enums, and that would get this file compiling. But it would keep three or four spellings of the same value alive, and that drift is exactly what caused the break. I'd rather have every caller use the one set of names. I'm also not touching the shape of the properties. I keep the explicit string passed to NotifyPropertyChanged here, even though the sibling view model uses the parameterless form. Changing that is unrelated to the rename and could disturb the bindings.

The behaviour has an edge that I must keep as it is. Each getter is a plain equality check, so a stored value that is neither of the pair reads as false on both toggles. CPRReportViewMode has at least one more member, Auto, so that case can really happen. The setters are not symmetric either. Setting CompressionsFirst to false stores PAUSE_FIRST, and setting PausesFirst to false stores COMPRESSIONS_FIRST. So a radio group that clears one button before it sets the other still ends up in the right state. Only the enum member names change in this file. The notification names and the mapping between bool and enum stay exactly as they are. PAUSE_FIRST has no plural S, while the property is PausesFirst, so I have to watch that spelling.

Besides the other view model and the statistics entity, any XAML, localization or persisted configuration that refers to these members by name probably needs a look. If the configuration is serialized by enum name rather than by numeric value, existing stored settings could stop loading after the rename. That needs checking before I call this complete.

A test should pin down the round trips. Setting CprViewPeriod to true must make DefaultCPRReportType ByPeriod, and setting it to false must make it ByMinute. CprViewMinute must mirror that. CompressionsFirst and PausesFirst need the same checks against COMPRESSIONS_FIRST and PAUSE_FIRST. The test should also assert that each setter raises PropertyChanged with its own property name. Finally, storing a third view mode such as Auto directly in the configuration should make both CompressionsFirst and PausesFirst read false.